Two test projects each carry their own copy of the code that starts a throwaway openssh-server for a device. The target manager tests have one. The package installation tests have a near copy that differs only in using a non-root user and adding environment settings, and it also repeats the helper that runs a command and checks its exit code. Any fix to how the test sshd is started, awaited or cleaned up has to be made twice, and the copies are already drifting apart. I want a single SSH test server that both suites use, with the same behaviour each suite has today.

The package installation tests' DeviceSshServer does everything itself. It makes a temp folder with an ssh subfolder, a home and a device root. It picks a free loopback port through a TcpListener and makes a host key with ssh-keygen. It hashes the password with perl's crypt and writes passwd, shadow and sshd_config copies. Then it starts sshd under unshare with bind mounts over /etc/passwd and /etc/shadow, and polls the port until it connects or gives up. InstallFixture.Run is the process helper it leans on. The target manager tests' SshServer follows the same steps almost line for line. Its user is uid 0, it has "PermitRootLogin yes", and it keeps its own files inside the user's home.

The real differences are small. The device server needs a uid other than 0, an extra SetEnv line naming the DeviceCommands stubs and DEVICE_ROOT, and the password hash so it can write the device's own etc/shadow for the sudo stub. So I'll make SshServer the one implementation and give it a constructor taking a uid, defaulting to 0, plus extra sshd_config lines. It will expose Hash and make Run public and static. I'll move it into its own file under the TargetManager.Tests namespace so it stops living next to TargetFixture. I'll also adopt the device server's layout: server files in a private ssh folder, a separate home, and the outer folder at mode 755. That way the home no longer doubles as the server's folder, which only mattered for root before.

For sharing, a project reference from one test project to another would drag in the whole target manager test assembly and its fixtures. Linking the one source file into the package installation tests is lighter, so I'll link it and note that in its summary. The package installation test project file still needs that link added.

DeviceSshServer then shrinks to a wrapper. It takes User and Password from SshServer, builds the SshServer with Uid 4242 and the SetEnv line, and forwards Port and Home. It keeps Root as its own temp folder and writes etc/shadow through AddFile using _sshd.Hash. Since Root is no longer under the server's folder, nothing chowns it up front. AddFile runs chown -R on Root, and the constructor calls it, so Root and its contents end up owned by the device user before any test runs. Dispose must dispose the server first and then delete Root itself. InstallFixture's deb building switches to SshServer.Run, and its own Run goes away.

There are a few edge cases. The shared config now always carries "PermitRootLogin yes", which does nothing for the non-root device user. The user's home is chowned to the given uid, which for 0 is a no-op. The hash printed by perl has no trailing newline, so it can go straight into a shadow line. The temp folder prefix "ssh-device" stays for the server, and the device root gets its own prefix.

The existing suites are the test. The target manager tests must still log in as root with the password. The package installation tests must still log in as the non-root user, see the stubs first on PATH and DEVICE_ROOT set, and get past sudo using the device's etc/shadow written from the same hash. Both must leave no temp folders or sshd processes behind.